The screen code is full of casts that only exist because a reference is declared too loosely. In the filter edit screen, every action re-casts `ActiveScreen` to `BaseScreen` before it touches `Context`, calls `Navigate` or asks for a localized string. Other screens cast `m_businessLogic` to `ITagStorage` or `ITransactionStorage` before each storage call. This makes the code hard to read. It also pushes type mistakes to run time, where they show up as cast failures. The declared types should expose what callers actually use, so these calls read directly. Behaviour must stay exactly the same.

Each nested action in the filter edit screen follows the same pattern. Name, notes text, start date, end date, amount above and amount below each write a value into `Context["popup_parameter"]`. Each stores its own class name under `"popup_result_callback"`. Then it calls `Navigate` with a popup name ("EditName", "EditDate" or "EditSum") and a localized label. Every one of these steps goes through `((BaseScreen)ActiveScreen)`, often twice in one statement. The separate cast to `FilterEditScreen` is a different case. It exists to reach `m_filter`, which is specific to this screen, so I keep it.

The root cause is that the static type these actions see for `ActiveScreen` is probably something broader than `BaseScreen`. The code compiles only by casting, so a screen that is not a `BaseScreen` would fail with an invalid cast rather than a compile error. The same thing is happening with `m_businessLogic` in the currency, tag and filter list screens. There the storage interfaces are reached by casting to `ITagStorage` or `ITransactionStorage` at each call to `SaveCurrency`, `GetCurrencies`, `SaveTag`, `GetFilters` and `RemoveFilter`.

I would rather fix the declarations than wrap the casts in small helper properties on each action or screen. Helpers would hide the noise locally, but the type gap would stay, and every new action would need the same helper. Once `ActiveScreen` is typed so that `Context`, `Navigate` and `GetLocalizedString` resolve directly, every call site in this file can drop the cast. The same goes for the business logic reference and the storage calls in the other screens. Where exactly those declarations live, and whether any other code relies on the looser types, still needs a look before I change them.

The call sites themselves keep their behaviour. The start date action still seeds today at 00:00:00 when the filter holds `DateTime.MinValue`. The end date action still seeds today at 23:59 when it holds `DateTime.MaxValue`. Both sum actions still treat -1 as unset and pass `new CurrencySum(null, 0)` in that case, otherwise the stored limit. The callback key is still `this.GetType().Name`, and the localization keys stay the same ("filter name", "text in notes", "start date", "end date", "amount above", "amount below"). The only risk is at compile time: if some member resolves to a different overload or a hiding member on the new static type, behaviour could shift quietly. I should check that `Context`, `Navigate` and `GetLocalizedString` are not redeclared with `new` on any intermediate type.

Beyond this file, the type change has to be made wherever `ActiveScreen` and `m_businessLogic` are declared. The other screens' storage calls then lose their casts the same way. I should also search for any remaining casts of these two references elsewhere in the project. Leaving them would not break anything, but it would keep the inconsistency. The currency and tag screens have comments about ordering, such as assigning `m_currencyBtn` before `GetCurrencies`, and those constraints stay exactly as they are.

A test should pin down that each action writes the expected `popup_parameter` value, including the MinValue, MaxValue and -1 sentinel paths, and stores its own class name as the callback. It should also check that each action navigates to the right popup with the right localized label. For the storage screens, a fake business logic object can confirm that save, list and remove calls still arrive with the same arguments and callbacks. Beyond that, the build itself is the main check, since a wrong declaration surfaces as a compile error.